The dev scenario runner no longer builds. It still uses the old names for action results, client states, map features and machine statuses, and the simulation now calls these by different names: success is ActionError.None, "too far" is OutOfReach, a working machine reports Working. Until the runner is brought in line, none of its scripted checks can run. That covers placing benches, harvesting, multiplayer join, farming, the furnace, the planter, the drill, the washer and the layout searches. Each check should test exactly the same condition as before, only under the new names.

The runner drives a real game session and asserts results through the simulation's public vocabulary. It compares CanPlace, CanHarvest and CanPlant against ActionError.Ok. It waits for a joining client to reach LockstepClient.ClientState.Online. It checks tiles for Feature.Sapling, Feature.Coal and Feature.MineOre. It expects MachineStatus.Running from the furnace and the planter. The washer check matches against ActionError.TooFar or NoRoom or NeedsWater. The simulation has moved to a new set of names, and the error texts, the audio code and the building renderer already use them: OutOfReach, NotUnlocked, MachineStatus.Working, KineticRole.Source, Consumer, Shaft and Cog. So every one of these old references in the runner is now a compile error.

The fix is a mapping, applied in place, with no change to behaviour. Ok becomes ActionError.None, because the success value is now called None. Online becomes ClientState.Playing. Sapling becomes Feature.Plant, Coal becomes CoalVein and MineOre becomes RockVein. Running becomes MachineStatus.Working. In the washer pattern, TooFar becomes OutOfReach and NoRoom becomes Occupied, while NeedsWater keeps its name. I could add aliases to the enums or add a translation layer in the runner. But the runner exists to exercise the same API the game uses, so keeping an old vocabulary alive here would only hide drift.

Nine of the twenty-two changed lines are in the layout finders: the farm layout, belt layout, free-spot search, launch pad search and water wheel layout. Each one filters candidates with "CanPlace(...) != Ok" or "== Ok". Flipping the comparison target keeps the logic the same. In FindBeltLayout, the local helper is itself named Ok. I'm keeping that name and only changing what it compares against, because renaming the helper would touch every call site for no gain.

Some names stay as they are, and I need to be careful not to change them by mistake. ActionError.NotGrown for a growing plant keeps its name, as do Feature.Seaweed, Feature.None, Terrain.Water and GrowthStage.Mature. The washer check is the one place where a wrong mapping would still compile but weaken the test. If Occupied were left out, a washer placed on an occupied tile would fail the check. I'm mapping NoRoom to Occupied, which keeps the same three outcomes accepted. The Feature.Plant check after planting is also worth a closer look. Plant is probably the feature for any planted crop, not just saplings, so the check becomes slightly broader. Since only saplings are planted at those spots, that is acceptable.

Other files probably still need a look. Anything else that names ActionError.Ok, ClientState.Online or the old Feature members will break the same way. The error-text switch has already been moved to the new names. The audio code and the renderer already use Working and the new kinetic roles. I'll search the remaining UI and network code for stragglers rather than assume they were all caught.

For verification, the first bar is that the project compiles. After that, each scenario should pass as it did before: a second bench finds a free spot, a tree can be harvested, the friend reaches Playing with a different player id, saplings grow and the mature one can be cut, coal and seaweed appear near spawn, the furnace and the planter report Working, the drill finds a rock vein, and the washer refuses a spot away from water. The new ViewTests case asserts MachineStatus.Working on the showcase saw. It pins down the status name from the engine-free side, so the two stay in agreement.